The data set view control cannot be created when its image lists come up short. The designer code loads each picture list from resources and then names images by index: three column captions, one attachment icon, two priority icons and one recurrence icon. When a loaded stream holds fewer pictures than that, naming a missing index fails, the control never finishes initialising, and the main view that hosts it cannot open. Constructing the control should always succeed, with every named key present, even if the pictures themselves are blank.

In InitializeComponent, ilColumnsCaption, icAttachment, icPriority and icRecurrent each get their ImageStream from resources.GetObject and then have Images.SetKeyName called for indices 0..n-1. Those calls assume the stream already holds that many images. When the stream holds fewer, SetKeyName is handed an index that does not exist and probably throws an out-of-range exception. That aborts InitializeComponent, so the control, and anything that builds it such as the main view form, fails.

I want each list to hold at least as many entries as the designer names before any key is set. A small static helper outside the generated region can add new Bitmaps of the list's ImageSize until Images.Count reaches the given count. Each list calls it right after its ImageStream assignment. When the stream already has enough images the loop does nothing, so a fully populated stream behaves as today. I take the size from the list itself. For icPriority (12×12) and icRecurrent (10×9), ImageSize is set before the stream loads, so the blanks match it. For the other two lists the blanks take whatever size the list reports after loading.

I considered guarding each SetKeyName with a count check instead. That would leave keys like "high.png" or "recurrence.png" missing, so lookups by key elsewhere could quietly find nothing. Padding keeps indices and keys consistent. Editing the resource streams is the other route, but I don't have the pictures to put in them. The helper sits outside the "Component Designer generated code" region so the designer leaves it alone. The call sites inside the region are still at risk if the designer regenerates, and I should note that for whoever opens the form in the designer next.

The counts passed (3, 1, 2, 1) must match the number of SetKeyName calls for each list. If someone adds a key later, they have to raise the count too. A test should construct the control and check two things: it does not throw, and each list's Images.Count is at least its named-key count, with every key resolving. The end-to-end test that opens the main view with a list selected exercises the same path.